The test code in UsbPCMonitor.Tests spells out System.Collections.Generic.List<string> in full each time it appears, in the Answer helper's parameter and in the unreadable-import test. This is noisy and harder to read than the rest of the file, which relies on using directives. Make those references short and consistent, with no change in behaviour.

The file imports System, System.Drawing, System.IO and System.Linq, but not System.Collections.Generic. So the Answer helper, which takes the list of answered dialogs, names its parameter type as System.Collections.Generic.List<string>. The test that imports an unreadable file declares and constructs its answered list with the same full name. Nothing is broken. The long names only clutter lines that are already long. Those lines build a Timer that answers Mono's file dialog and message boxes one second apart.

I am adding a using directive for System.Collections.Generic next to the others and shortening both spots to List<string>. The other choice would be an alias or var at the declaration, but the Answer signature still needs the type spelled out, and a plain using matches how the file handles its other namespaces. I should probably check that no other List type is in scope that could make List ambiguous, for example through Linq or Forms. Behaviour stays identical, so no new test is needed. The existing tests only need to compile and pass as they do now.